The disk-backed queue misbehaves across restarts and while it drains. After a restart, new spill files can reuse sequence numbers of files already on disk. Spill files are not closed promptly after writing. Once everything on disk is read back, the queue never leaves disk mode. It should resume numbering correctly, release files once written, and go back to in-memory operation once the disk backlog and the pending batch are empty.

At startup the code lists the existing files, reads each header, adds the item count to writingItemCount and pushes the name onto fileQueue. It never advances fileSequence from those names, so the next spill file probably collides with or overwrites a file still waiting to be read. The names appear to be the numeric sequence, so I parse each name without its extension as a long and keep the largest value in fileSequence. Files that don't parse are skipped for this. In the spill writer, the writer emits the header length, header and serialised batch and is never disposed. I dispose it right after the last write, so the data is flushed and the handle released before the path goes onto fileQueue and the reader might open it.

The reader loop has no exit from disk mode, so once diskMode is set every batch goes to disk indefinitely. After each file I check whether fileQueue is empty. If it is, I take batchLock and clear diskMode only when batchBuffer is empty too. I use Monitor.TryEnter so the handler, which awaits, does not block on a busy lock. A busy lock means a short delay and a retry while the queue stays empty and the token is not cancelled. If the lock was taken but the buffer had items, I leave the loop and stay in disk mode. Tests should cover resuming numbering after restart and returning to memory mode after draining.